The layout and font-size code is harder to read than it needs to be. Some calculations carry casts that do nothing, a loop counter is named `width` although it is only an index, and a region label does not describe what it contains. Tidy this up without changing how anything is sized or laid out.

In this file, `font_H_kopf` is computed as `Math.Round((double)(LL_width * 0.048))`, and the other orientation branch does the same with 0.054. Multiplying by a double literal already gives a double, so the outer cast adds nothing. I remove it and leave the rounding and the `(int)` conversion as they are. Elsewhere, `font_H_Zeile_gross` and `Font_H_Button` cast `LL_width` to float before multiplying by a double literal. I drop that cast too. Going through float first could only change the result if `LL_width` needs more precision than a float holds, which pixel widths probably never do. The results should therefore be unchanged, but I still check the declared type of `LL_width`.

In `createLayout`, the local `width` is used only as a loop index, so I rename it to `i` in every loop that uses it. I also rename the region `King_abfragen` to `Buttons_abfragen`, because it holds the button click handling. Nothing here changes behaviour, so the test is that font sizes and layouts stay identical in both portrait and landscape.